When a process file is processed and one of its subprocess diagrams is open in the editor with unsaved edits, those edits and the walk's changes do not both survive. The walk reads the stale file from disk, and the forced save of all open documents that follows can write over what the walk saved. Both sets of changes should end up in the subprocess.

Each subprocess is loaded from its .pbpx path, taken from the project item's FullPath, into a separate Store. Its elements are changed and the file is saved again after the walk. That route ignores any open editor. If the subprocess is open and dirty, the walk starts from the file as last saved, so the editor's pending edits are missing. The processing also forces a save of every open document, and that can overwrite the file the walk produced. I want to save the open document first, and only when get_IsOpen on the primary view is true and Document.Saved is false. Then the file the walk loads already holds the user's edits. Editing the open DocData's Store directly might also work, but it would split the walk into two loading paths. The same guard is needed in both places where subprocess project items are resolved, including the nested-subprocess branch.

The test calls ProcesarArchivo through reflection, so it skips the command's own forced save. I'll add a SaveDocuments call with RDTSAVEOPT_ForceSave right after it, so the test reproduces that step. The test should then confirm that the open DocData stores for BusinessProcess1.pbpx and Sub-Processes/5-Revision.pbpx still match the expected summaries after that save. It's probably worth checking whether other callers that load subprocesses from disk need the same guard.